On the business-check page, a saved explanation (the suggestion text) that contains an apostrophe, a double quote, an ampersand or angle brackets breaks the page. In the editable box the text gets cut off at the apostrophe. In the read-only view, parts of the text can vanish or be treated as markup. Any explanation should show exactly as the user typed it in both views, and it should still submit correctly when edited again.

Right now `suggestion` goes straight into the generated HTML in two places. In the auto-judge branch it sits inside a single-quoted `value` attribute on the `_text` input. In the final else branch it sits as content of the `_span` element. An apostrophe ends the attribute early, so everything after it is lost or read as stray attributes. A `<` or `&` in the text is parsed as markup or as an entity instead of plain characters. I'll encode the text at the point where it is concatenated in, using `HttpUtility.HtmlEncode`, and then swap any remaining `'` for `&#39;`. Depending on the framework version, HtmlEncode may leave single quotes alone. Since the attribute is single-quoted, I want that case handled no matter which runtime runs it. I'll apply the same expression in both branches so the two views stay consistent. I'm not escaping `keyvalue`, because it is probably an internal key. The showbirth branch builds its own markup, so it still needs a separate look.

The browser decodes entities when it builds the DOM. So the input's value, and the span's text, come back as the original characters. I still need to check how `DontRemind` reads them. If it uses innerHTML on the span rather than text, it would pick up encoded entities. I also need to confirm that `System.Web` is already imported in this file. A test should save suggestions containing an apostrophe, a double quote, `&` and a `<b>` fragment. It should check that each one displays literally in both modes and round-trips unchanged through the submit button.